The UA client browsing code is full of small redundancies. There are casts to Opc.Ua.NodeId where the compiler already does the conversion, and a temporary local is assigned only to be returned on the next line. Similar noise shows up nearby: redundant casts on GetValue<T> results, one-use locals, a misspelled region name, and ToString calls inside display-name sorting. The clutter makes the code harder to read and keeps analyzer warnings noisy. I want these spots cleaned up with no change in behaviour.

In the browse paths, each branch casts elementIdentifier to NodeIdentifier and then passes it to Opc.Ua.NodeId.ToExpandedNodeId. Before passing it, the code casts it again to Opc.Ua.NodeId. NodeIdentifier can probably be turned into Opc.Ua.NodeId without the explicit cast, either because it derives from it or because it has an implicit conversion. I should check which one. If it is an implicit user-defined operator, dropping the cast still calls that operator, because the parameter type drives overload resolution. I also need to confirm that ToExpandedNodeId has no other overload that would bind to a NodeIdentifier argument in a different way. The final browse method puts the result of CreateElementsFromNodes into itemElements and returns it straight away. Returning the call directly is the same thing.

Some nearby files have the same pattern. GetValue<EUInformation> and GetValue<Opc.Ua.Range> already return the target type, so the cast on each result does nothing. GetProperty and the ExpandedNodeId read helper each have a local that is only returned. The sorting lambdas call ToString on DisplayName before CompareTo. Removing that is only equivalent if DisplayName is a string, or a type whose CompareTo orders the same way as its ToString output. I need to check the type of Element.DisplayName before I make that change. The region label FilteresElementEnumerator should match the class name, FilteredElementEnumerator.

There is nothing new to design here. The point is to keep every change a pure rewrite that behaves the same. The existing browse and read tests should pass unchanged. Tests worth keeping in place are: browsing by a NodeIdentifier still finds the node in m_nodeCache, and the ascending and descending sort orders stay the same.